Closing the main form runs its shutdown work twice. The form's closing handler calls Application.Exit, and that closes the same form a second time. Also, when the sheet is initialised, the input spread should be fully reset, not only cleared, so no leftover state carries into new input.

frmMain_FormClosing saves the window size when the form is not minimized, and probably persists other state too. Per the comment I'm adding, it ends by calling Application.Exit, which raises FormClosing on the same form again. On that second pass the save logic runs again for no reason and could even overwrite good data. The simplest guard is to look at e.CloseReason and leave at once when it equals CloseReason.ApplicationExitCall. That reason is raised by any call to Application.Exit, not only by that re-entrant close, so a first close the user starts from the form itself still runs everything. A module-level "already closing" flag would also work, but it adds state that I would have to reset, and the CloseReason check needs none.

In the initialisation path, SprClear(SprInput) only clears the cells. I want SprInitAll(SprInput), which resets the whole spread. I still have to confirm that SprInitAll exists with the same string-returning error contract, because the empty-length check and the message box depend on it. A test should confirm that a close saves settings exactly once and that re-initialising leaves the spread in its default state.